The Navisworks plug-in names its clash-pass messages and document-path notification differently from the shared message-type enum, and it expects named return codes for success and failure. Without those names it cannot compile against the shared library. The shared code should accept the plug-in's names while the wire values stay unchanged.

The message-type enum in the vim namespace defines ClashesGetPreview = 5, ClashesGet = 6 and ClashesUpdate = 7, plus OnDocumentRenamed. The Navisworks plug-in uses its own names for these. It calls the quick and full clash replies ClashesGetQuick and ClashesGetFull. It calls the hub's requests RpcCheckClashes, RpcGetClashes and RpcUpdateClashes, and the document path FilePath. It also checks RET_OK and RET_ERROR. I add these as aliases of the existing members instead of new values. Field 1 is written as a varint, so new numbers would change what goes over the wire. Aliases keep every serialized value the same. The same approach is used in some of the other shared enums being extended for this plug-in, while others, such as HierarchyNodeType, gain new members.

One catch is that aliases share a value, so reflection or ToString picks only one name for it. Code that maps names to values should still get a look. I place RET_OK = 0 and RET_ERROR = -1 as constants on the enclosing type, outside the enum. A test should check that each alias equals its target's integer value and that serialization output does not change.